The annotate grid is emptied in two places: during layout initialization and when the list content is updated. Each place has its own copy of the same few steps, which snapshot the rows, clear the panel, and dispose every row except the template row. Keeping two copies in step is error-prone, since a fix to one can easily miss the other. I want a single shared way to empty the grid with exactly the current behaviour.

Right now `InitialLayout` hides `tableLayoutPanel_demo` and then empties `flowLayoutPanel_annotate` inline. It copies the controls into a list, calls `Controls.Clear()`, and disposes every old row that isn't `tableLayoutPanel_demo`. The content-update path further down does the same thing after it sets the panel height from either the demo table or `HeightTable`. The only difference is the `this.` prefix. The template row has to survive because it is still used afterwards, so each copy carries the same exclusion check. That check is easy to get subtly wrong in one place only.

I'll move the sequence into a private `ClearAnnotateRows` method and call it from both places. A local lambda or a shared base class would be heavier than this needs. The order is preserved: snapshot first, then clear, then dispose. That matters because disposing a control while it is still parented would change the collection while it is being walked. No other edits are needed, and both callers keep their surrounding logic, including the height setting. A test should fill the grid, trigger a relayout and a content update, and check three things: the panel is empty afterwards, the old rows are disposed, and `tableLayoutPanel_demo` is not disposed and can still be reused.